The response writer and the OData reader both handle Atom payloads, but they cannot be driven the same way: each exposes its own names for setting the charset, content type and root path, writing a value, checking completion and ending the document. Their element and text callbacks also use names the shared parsing pipeline does not expect. Message translation has the same problem, with one class offering Localize and another offering LookupMessage. Both handlers should be usable through the common Atom handler contract, and both translators through the common localization base. Existing parsing and translation behaviour must stay the same.

Today ResponseWriter has SetCharset, SetContentType, SetRootPath, WriteLinkValue, IsFinished and EndDocument. ODataReader does the same jobs as SetEncoding, SetFormat3, SetRootPath, WriteValue, IsComplete and EndDocument. Because the names differ, nothing can hold either object behind one reference and drive it. ResponseWriter's callbacks are called WriteText, BeginLink and EndLink, which probably do not match what the XML reader calls on a handler. On the translation side, the class with a Localize method does not override anything. The other translator calls the same operation LookupMessage, so callers have to know which concrete class they hold.

I will have both classes implement IAtomHandler explicitly. Each interface member simply forwards to the class's existing method. The member names JX, Jd, Jp, Je, mT and mq are unclear, but they are what the contract declares. Explicit implementation keeps those names out of each class's public surface. It also leaves SetCharset, SetEncoding, SetFormat3 and the rest in place for code that already calls them directly. Renaming those methods to a shared set would break every direct caller, so I avoid it.

For the callbacks, I rename WriteText to AppendText, BeginLink to OnStartElement and EndLink to OnEndElement, probably to match the parser's handler names. The method bodies stay as they are. OnStartElement still appends the localName, with its prefix stripped, to elementPath and resets linkText. OnEndElement still pops the last segment before the test, so only a "uri" closing at "/links/uri" becomes a row. AppendText still ignores text once an error is captured, sends skipped-region text to its own buffer, and clears partial link text if appending fails. Localize becomes an override, and the other translator's LookupMessage becomes an override of Localize, with its comment about message keys updated to match.

Other places need work too. The base class has to declare Localize as virtual or abstract, and I still need to check that. Every caller of WriteText, BeginLink, EndLink and LookupMessage must be moved to the new names. Tests should drive each handler through the IAtomHandler interface and check that each member reaches the right concrete method. They should confirm that "/links/uri" is still stored while a "uri" at another depth is not. They should also call Localize through a base-class reference for both translators, checking that Localization.B text is translated and other languages are returned unchanged.